On the component/OU overview widget, the "Show all" / "Hide all" toggle handles domain rows backwards. "Show all" expands the OU sections but collapses any domain row that is already open and leaves closed ones closed. "Hide all" does the opposite. Both buttons should act the same way on domain rows as they do on the OU sections, so users can reliably open or close everything at once.

The markup this control writes includes a jQuery handler for the toggle. In the show-all branch, it first clicks every `.ouexpander` whose `data-collapsed` is not '0', which opens the collapsed units. It then walks the first image in the first cell of each row. There the test is inverted: it clicks only when the parent's `data-collapsed` equals '0'. That means only already-expanded domain rows get toggled, and they end up collapsed. The hide-all branch has the mirror bug and clicks domain rows whose `data-collapsed` is not '0'. The comment even calls this "the reverse of the unit expanders", which documents the bug and does not justify it.

I am swapping the two comparisons. Show-all will click domain images whose parent is not '0', and hide-all will click those whose parent is '0'. This matches the unit logic, and the click handler that flips `data-collapsed` stays as it is. I am fixing the conditions, not the click handler, because the expanders already use this convention. I am also updating the comment. A test should render rows in mixed states and check that every row is expanded after "Show all" and collapsed after "Hide all". It should also cover rows with no `data-collapsed` attribute, since `undefined != '0'` makes show-all click those.